Several interaction bugs in the player ray script need fixing. Opening or closing a drawer plays the wrong sound: closing plays the open sound, and opening plays the close sound. Taking an unlocked door that has no animator throws instead of being ignored. Dropping the shotgun leaves the ammo icon on screen, and on one of the drop paths the shotgun icon also stays visible. Each action should give the matching feedback, and a door with no animator should quietly do nothing. The HUD should be clean once the shotgun is gone.

In the door branch, the label code already guards on door.anim being non-null, and its comment says the press branch still reads door.anim. That branch only checks !door.locked and then calls door.anim.GetBool("open"). An unlocked door without an animator therefore dereferences null. I will add the anim check to that condition. The catch is the else branch, which plays the doorLocked sound. If I only widen the if, an unlocked door with no animator falls into the else and plays the locked sound, which is wrong. So the else becomes else-if-locked, and the animator-less unlocked door does nothing. I will update the comment near the label code to say that.

The drawer toggle has its two sounds crossed. The branch that sets drawer.open = false and drawer.close = true plays openDrawer, and the other branch plays closeDrawer. Swapping the two clips fixes it. The state flags are already right, so I leave them alone.

There are two places that drop the shotgun: the one around the first myObjName check and the second, later one. The first hides shotgunicon but leaves ammoIcon showing. The second hides neither. Both should deactivate ShotgunObj, instantiate the pickup, and hide both icons, so that the HUD matches the first-person state whichever path runs. I probably ought to check whether ammoIcon is also reset anywhere the shotgun is picked up again.

Tests should pin down several things. Taking an unlocked door with a null anim must not throw or play doorLocked. A locked door must still play doorLocked. Each drawer direction must play its matching clip. After either drop path, both shotgunicon and ammoIcon must be inactive.